The W-2 local tax rows need better cleanup. The check that clears invalid state abbreviations on local rows should validate against the list of valid states, and it does not clearly do that today. Local rows that are empty, or that show no wages and no tax above zero, should be treated as junk and removed like other W-2 junk rows. New York localities come in under many spellings. Spellings of New York City should become "NYC" and spellings of Yonkers should become "YON", so downstream logic sees one consistent value. Other localities should stay as they are.

Right now the local tax group's invalid-data step calls W2Util.removeInvalidData with W2Constants.dwpa as the list of valid values for STATE_ABBREVIATION_CD. That name is unclear, and it is not obviously the state list. What I want is to blank any state abbreviation on a local row that is not a real state, so I am switching it to W2Constants.STATES. The logging label LOCALITY_TABLE_DELETING_STATE_ABBR stays as it is, which keeps these removals separate from row deletions.

The local group also has no trash rule of its own. Box 14 already uses an isTrash check plugged into W2Util.getLists through a Function adapter, and getLists then splits rows into keep and delete and also catches duplicates. I'm adding a local-row isTrash that follows the same pattern. A row is trash if STATE_ABBREVIATION_CD, LOCALITY_NM, LOCAL_WAGES_AND_TIPS_AMT and LOCAL_INCOME_TAX_AMT are all blank. It is also trash if neither the wages nor the tax is strictly above 0.0. A row that has a locality but zero amounts is therefore dropped, and so is one with negative amounts. The blank-everything test runs first so that a completely empty row is settled before any amount is read. I still need to check whether DataUtils.getPathValue can return null for a missing amount on a partly filled row, because asDouble would then fail. I also need to wire this check into the local cleaning path, probably through a Function adapter like the one in TwistBoxOther, and add the StringUtils import.

For New York, transformNYLocality walks W_2_LOCAL_TAX_GRP and acts only on rows whose state equals NEW_YORK, ignoring case. It takes the locality, treating null as empty, strips every character that is not a letter, and upper-cases the result with the invariant culture. It then looks that key up in NYC_LOCALITIES or YON_LOCALITIES. This normalize-then-lookup approach keeps the spelling sets small, which is better than listing every variant with its spaces and punctuation or trying to fuzzy-match. One consequence is that the sets must hold the stripped, upper-case forms, and that digits are dropped too. When nothing matches, the original locality text is left untouched rather than replaced with its normalized key. The constants NEW_YORK, NYC, YON and the two sets have to exist in this class, and the Regex import is needed.

Tests should cover these cases:
- "New York City" and punctuated variants become NYC, and a Yonkers spelling becomes YON.
- A lower-case "ny" state still matches.
- A non-New York row and an unknown locality stay unchanged, and a null locality does not throw.
- For trash: an all-blank row is deleted, a row with a locality but zero wages and tax is deleted, and a row with only tax above zero is kept.
- An invalid state abbreviation is cleared.